The test AConnectionLostOnTheWayBackFromATableShowsTheReconnectPopupAndNoUncaughtError can fail for reasons that have nothing to do with it. Its listener on Android's static unhandled-exception event also catches exceptions thrown by a game stopped earlier whose last frame is still ending. It should only count exceptions raised by its own game.

Right now the test subscribes a handler to AndroidEnvironment.UnhandledExceptionRaiser, and that handler queues every exception it sees. The event is static, so it is shared by the whole process. A StartedGame disposed by an earlier test in the collection may still be finishing its last frame after its TaskUtils has been reset. If that frame throws, the exception ends up in this test's queue, and the assertion that no uncaught error occurred fails. Another test, such as the new BuyInSliderTests in the same "TaskUtils" collection, makes this more likely. Unsubscribing earlier does not help, because the overlap happens while this test is running.

My plan is to filter by thread. I want this game's two threads: the game thread, which I get through game.OnGame, and the thread behind Platform.MainThreadEnvironment, which I get by marshalling through IMarshaller. I store both in an array, and the handler only queues an exception if Thread.CurrentThread is one of them. The array is filled only after the game starts, which leaves a short window where an exception from this game is not counted. That is acceptable, because the failure this test is about happens later, in the buy-in and reconnect flow. I will also add a comment that explains why the handler filters by thread.